Deleting an accounting year leaves its inventory transaction lines behind. After the year is removed, the invmaster rows for that branch and year are gone, but the matching invtran rows stay in the table as orphans. They clutter the data and can skew anything that reads invtran on its own. The comment above the delete claims these rows are still removed, which hides the problem. Deleting a year should also remove that branch's invtran rows for the year. Separately, the file opened from the zip file path box should not stay locked.

The year deletion runs one SqlCommand batch. In order, it deletes from acyear, batchinfo, invmaster, fmtran, fintran and sysinfo, and only then from invtran. The invtran statement finds its rows through a derived table that joins invmaster to invtran on sysno, filtered by the branch id and invmaster.acyear = @acyr. By the time it runs, the invmaster delete earlier in the batch has already removed those master rows. The join comes back empty and no invtran rows are deleted. The existing comment even says the statement only works if the master rows are still present, which they are not.

The smallest fix is to move the invtran delete to the front of the batch, so its join runs while invmaster still holds the year's rows. The rest of the batch stays as it is. I could instead wrap everything in an explicit transaction, or rely on a cascading foreign key. Either would be a bigger change and would need schema work I can't assume, and reordering alone fixes the empty join. The @acyr parameter and the branch filters keep the same meaning. fmtran and fintran are still cleared for every branch, which I am not touching here. I will also rewrite the comment so it states the real ordering requirement.

A test should create invmaster and invtran rows for two branches in the same year, delete the year for one branch, and check two things: that branch's invtran rows are gone, and the other branch's rows are untouched. In the zip-file routine, a FileStream and StreamReader are opened on txtZipFilePath.Text and never released. I will close the reader, which also closes the underlying stream. I still need to check the code that follows to make sure nothing later reads from str or fs after this point.